When a tool object exists but has no device descriptor yet, the tool-state update and the device-list refresh throw a null reference exception. The descriptor is dereferenced unchecked in both places. Both code paths should treat such a tool as not connected or not matching, and keep running.

In the tool-state update, the check under m_defaultTool only tests whether m_connectedTool is null. It then assigns the connected flag set, and the comment there says the ConnectedTool getter later tests exactly that flag. A tool instance can exist before its DeviceDescriptor is set, probably because descriptors are attached when devices are enumerated. So a non-null tool with no descriptor can be marked connected. The device-update loop has a similar gap: it only null-checks m_selectedTool and then reads m_selectedTool.DeviceDescriptor.SerialDeviceNumber, which throws if the descriptor is missing.

The fix is to require a non-null DeviceDescriptor alongside the existing null checks in both conditions. A tool without a descriptor then falls through to whatever the else branch does in the first place. In the second place it simply won't match. I'm not adding null-conditional access deeper inside the loop, because a tool with no descriptor has no serial number to compare anyway. Other places that read DeviceDescriptor still need a look. A test should build a tool whose descriptor is null, set it as the connected and the selected tool, run both paths, and assert that nothing throws and the state is not marked connected.